After a finder is trained, its templates do not take up the planned values such as speed, so a freshly trained, saved project reloads as modified. The planned values should land on the finder's own templates, so the template's speed matches its planned speed after training.

When training leaves no error in the low 16 bits of FinderField.iResultFlags, the wrapper hides the displayed result and walks Templates to copy the planned values back. But the inner loop searches VisionSystem.VisionTools for a tool with the same name and type, not the finder's templates. The templates themselves probably never get the planned values, so properties like Speed still differ from VisionTemplate.iSpeed. That is likely why the project looks changed on reload.

I keep the structure as it is: the outer loop over Templates, the name comparison with null names taken as empty strings, and the index that assumes pvTemplates and Templates share one order. I only point the inner search at Templates and fix the comment to match. Matching by name means two templates with the same name could still collide, so that needs a look. The test should train a finder and then assert that template.Speed equals template.VisionTemplate.iSpeed.